The date-range dialog lets a user press OK with a To Date earlier than the From Date. The order is only checked when Return is pressed in the From Date field, so editing the To Date and clicking OK gets around it. OK should refuse a reversed range, show a message, and restore the fields.

Right now the order check runs only from the From Date field's Return handler. The comment in the To Date Return handler says so: it reparses only `ToDate` and moves focus to `cmbPurLedger`. `Ok_Click` reads both text boxes with `Utility.ToDate` straight into `FromDate` and `ToDate` with no comparison. So typing an earlier To Date, or editing either box without pressing Return, lets a reversed range through.

I'll put the check at the start of `Ok_Click`, since that is the one point every path passes through. It parses both texts and compares them. If To is strictly earlier, it puts the last accepted `FromDate` and `ToDate` back into the boxes, shows the message, and returns before anything is assigned. Equal dates still pass. I'll also update the To Date handler's comment to say the check now runs from OK too. A test should confirm that a reversed range leaves the properties unchanged and resets the text, and that equal dates are accepted.